Many enumeration members in the financial-monitoring view models have names that don't match what they mean. In the stop-list screen, the working mode for the latest search results is called "current", although the code treats it as the unactualized mode. Match statuses are called "current", "required" and "not actualized" when they really mean unapproved, approved and excluded. The natural-person client type also goes by several names. This makes the mode-to-status logic hard to read and easy to get wrong. Member names should say what each value means, with no change in behaviour or stored values.

Today the stop-list view model works with `WorkingModes.Current`, `WorkingModes.ShowActualized` and a third mode used for exclusions. The "Current" mode is the one shown as "результаты последнего поиска". The save path's own comment calls it the unactualized mode ("Если неактуализированный режим работы"). It sits next to `ShowActualized`, so "Current" hides the pairing.

The match statuses are worse. When building the results cleaner, the code maps the three modes one to one onto `StoplistMatchStatus.Current`, `Required` and `NotActualized`. Read plainly, that suggests the actualized mode stores "required" matches and the leftover mode stores "not actualized" ones. In fact the leftover mode is the exclusions list, and "required" is the approved state. The same names show up wherever a match is deleted: on save, deleters for unapproved matches are built with the `Required` status, and so are old stop-list matches. A reader has to hold the real meaning in their head.

`RObjectStandardTypes.PhysicalPerson` is used twice to decide between legal-entity grouping by client ID and the natural-person grouping. Elsewhere the same type is `CLIENT_NATURAL`.

I want the names to carry the meaning. The working mode becomes `ShowUnActualized`, next to `ShowActualized`. The statuses become `UnApproved`, `Approved` and `Excluded`. The client type becomes `NaturalClient` everywhere. I considered keeping the old members as obsolete aliases for the same values. That leaves two spellings per value, and the confusion stays wherever someone picks the wrong one. A single rename across the sweep is cleaner, and the compiler points at every use.

The same sweep touches other view models. `OES_FinancialOperation` becomes `OesSuspectOperation`, matching the `ROesSuspectOperation` class. The OES member types `Unknown`, `Error` and `SinglebusinessNatural` become `NotSet`, `UnknownTypeMember` and `NaturalEntrepreneur`. The cash signs `CashAssets` and `NonCash` become `CashOperation` and `OtherOperation`. The natural-client check there now casts `NaturalClient` to long, because it compares against `TypeID`.

The main constraint is that only names change, never values. `WorkingModeID` is compared and stored as an int. `MemberTypeID` gets `(decimal)ClientType`. Match statuses go to the database through the cleaner and deleters. So each renamed member has to keep exactly the underlying number it had, and the enum definitions need a careful look for that.

I also need to keep every mapping branch intact:
- The read-only style property compares the selected mode ID against the unactualized mode. The comment above it says it throws when nothing is selected, and that stays as it is.
- `UpdateFlags` only reloads search results in that mode.
- The retained-match loop deletes a match instead of saving it when its status is the excluded one. Its comment still talks about a match "never actualised", which probably deserves a second look for wording.

Tests should pin the integer value of each renamed member. They should also check that each working mode still sets the same status on the results cleaner: unactualized to unapproved, actualized to approved, and anything else to excluded. Another test should confirm that saving in the unactualized mode still deletes approved rows for dropped unapproved matches. Grouping of natural versus legal clients should be checked too.